The logic that recomputes a nota fiscal's totals from its items and payments, and gives a new nota its next number, is written out in full twice. One copy is in the window's save routine and one is in the fiscal test helper that mimics it. Because the two copies can drift apart, the test may pass while the window does something different. We want a single shared recalculation that both the window and the tests use, so the test exercises exactly what the screen does.

Today NotaFiscalWindow.Gravar loads the items through NotasFiscaisDAO.ListarItensPorNotaFiscal. It sums mercadorias, frete, seguro, desconto, outros, the ICMS and ICMS-ST bases and values, IPI, PIS, COFINS and the total, and then sums the payments into ValorPagamento. If Numero is 0 it assigns IncrementarNumeroNfe(Serie, Modelo). GravarCabecalho in FiscalTests repeats this block line for line and only claims in a comment to be the same as the window. Any fix to a field in one copy that is not made in the other silently invalidates the test.

I'm putting the block into NotasFiscaisDAO as a public static method that takes the NotaFiscal and changes it in place. The DAO already owns ListarItensPorNotaFiscal, ListarPagamentosPorNotaFiscal and IncrementarNumeroNfe, so the method needs no new dependencies. Keeping it in the window, or in a test helper, would leave one side still copying the other. I'm leaving the actual Gravar call outside. The window and the test handle a failed save differently: the window returns false, and the test asserts and then reads back the auto-increment id. The behaviour stays the same, including the Numero == 0 check, so a nota that already has a number keeps it. Both callers become a single call. The existing tests that go through GravarCabecalho should keep pinning the totals and the numbering of a new nota, and they now cover the shared code directly.